In the main view's connection code, the amplifier identifier is named `serialNumber` everywhere. That includes the parameter of the private `ConnectToAmplifier` method and the locals in `RefreshAmplifiers`, the factory-reset path and `ResetToTest`. The value is not a serial number, though. It is always read from `USBDevicePort.DeviceInfo.Description`, and that same value is passed on to the port's own `ConnectToAmplifier`. The misleading name invites someone to pass a real serial number, or to assume the device is matched by one. The names should say what the value actually is, and behaviour must not change at all.

In this file the value that identifies which amplifier to connect to comes from `_DataManager.USBDevicePort.DeviceInfo.Description`. `RefreshAmplifiers`, the factory-reset handler and `ResetToTest` all read it before calling `DisconnectFromAmplifier`. They then hand it back to `ConnectToAmplifier` with `resetting` set to true, and the two reset paths also pass `RestType.Factory` or `RestType.Test`. Inside `ConnectToAmplifier` the value is first checked with `string.IsNullOrEmpty`, which returns with no dialog. After that it is forwarded unchanged to `_DataManager.USBDevicePort.ConnectToAmplifier` inside the progress action. At no point is it treated as a serial number, yet every holder of it is called `serialNumber`.

The fix is to rename the parameter and the three locals to `description`, so each name matches its source. I considered the other option the code suggests, which is to change the callers to read a real serial number. That would be a behaviour change. The port's `ConnectToAmplifier` evidently matches on whatever it is given, and the callers read the description, so switching what is passed could break reconnection. I don't know how the port matches devices, so I would need to check the port implementation before even thinking about that. A pure rename keeps the empty-string early return that the `CurrentAmplifier` setter relies on, according to the existing comment. It also keeps the optional `resetting` and `restType` parameters and their defaults exactly as they are.

Because `ConnectToAmplifier` here is private and every call to it passes the argument by position, renaming the parameter should not break any caller. A named-argument call would, so I should still search the project for `serialNumber:` to be sure. The summary comments above the method and in the callers already say "identifier", so they need no edits. The same cleanup is happening in the model class. There, vague names such as `ozBridgeState`, `tfusion`, and the `factoryConfigXML` locals used for the default and test configs become `bridgeStates`, `hasTransformer`, `defaultConfigXML` and `testConfigXML`.

There is nothing new to test beyond checking that behaviour is unchanged. A test of refresh or reset should still assert two things. First, the string read from `DeviceInfo.Description` is the exact string passed to the port's `ConnectToAmplifier`. Second, an empty description makes `ConnectToAmplifier` return without calling the port or showing a dialog.